The map-type enumeration that these checks rely on has been updated, and some of its member names have changed. The old name for the instanced/copy map type no longer exists, so every place that still uses it fails to build, and the world map's main-town check has the same problem. All references need to use the current enum names. The Daily helpers must keep telling each kind of instance apart exactly as before: battlefield, dark land, cross-server battle and arena, bike race, guild boss, and the rest. The world map must still place the main town correctly.

In the Daily code, a run of predicates decides what kind of instance a map is. These include IsBattleField, IsGuildFacilitiesMap, IsDarkLand, IsCrossServerBattle, IsCrossServerArena, IsDisorderedWorld, IsBikeRaceMap, IsDateMap and IsGuildBoss. Each one checks that map.type equals (int)TMapType.Copymap and that map.subtype matches a TCopyMap value. Further down, a scene check does the same thing on the current scene's Cfgmapsetting to detect a CrossServerBattle map. Every one of these uses the member name Copymap, which the enum no longer defines. The copy-map member is now called Copy.

The fix is to point each comparison at TMapType.Copy and leave the subtype checks alone. I could instead add a Copymap alias back into the enum and avoid touching the call sites. But the enum probably comes from shared configuration, so an alias there is likely to be overwritten or to confuse people later. Updating the references keeps the code in line with the current naming. Whatever else the predicates compare stays as it is, and only the enum member name changes.

Before I trust this, I need to confirm that TMapType.Copy has the same integer value that Copymap had. Every check casts to int and compares against the stored map.type. If the value moved, each predicate would silently start returning false for real instances even though the code compiles. The same caution applies to the world map, where the main-town test uses TMapType.Maintown with subtype 0 and now has to use TMapType.Map. That check decides whether a setting's id and position are added to m_allSceneUIDs and m_allSceneAtWorldMapPos, so a value mismatch would drop the main town from the map. I should also look at the other Daily predicates near these, such as IsMaterialCopy, IsWeaponMaterialMap, IsPetTerritoryMap and IsGoldCopyMap, and make sure they do not depend on a renamed member too. A project-wide search for the old names should catch any other remaining use.

Beyond this file, the world map's Maintown reference needs the same rename. Other files that compare against the old member names probably do as well; the build will list them once the enum is current. No data or config changes should be needed, provided the numeric values line up.

A test should build Cfgmapsetting values whose type is the copy-map value and whose subtype is each relevant TCopyMap entry. It should check that the matching predicate returns true and the others return false. It should also check that a map with the same subtype but a different type is rejected. For the world map, a setting with the main-town type and subtype 0 should still be collected, with its scaled position. A small assertion that the renamed members equal the expected integers would catch the silent failure I am most worried about.